After buying and opening a chest in the shop, the player comes back to the shop, but the top info bar (gems, coins) and the bottom button bar are not brought back. The header should show the gems left and the bottom bar should work again, so the player can leave the shop, for example to the world map.

When the chest sequence closes, RewardChestInShop turns off its Content, resets the ChestAnimation position and reactivates GuiMenuController.Instance.Shop. It never restores the top info bar or the bottom button bar, which were probably moved away when the chest opened. The controller already has PayBackInfomationTopBar and PayBackButtonControllerBottomBar. Calling both with 0f right after the shop is reactivated restores both bars at once. That fits this close path better than adding bar handling to the shop itself. Other callers of these helpers still need a look to confirm that a zero duration behaves as expected.

The test host also changes. BtnNextMenu is no longer built as an "OK" button under the opening object. Instead it is dropped like PreviousCardShow and BtnX2Coins, so the flow does not depend on it. The existing shop chest test then needs to show that Canvas/Header/Gem reads the current Gems amount. It also needs to show that clicking Canvas/BottomBar/Map gives no errors, hides the Shop and activates WorldMapScrollview.